Set_Appserver, on the KNmFncio class and on the IClientFacade interface, takes two strings named valueA and valueB, and the class stores them in fields with the same opaque names. Callers cannot tell which argument is which without reading the code. The parameters and the stored fields should be named for what they hold, the server and the port, with no change in behavior.

Today Set_Appserver saves its two arguments into g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from the same pair. InicializaServer later passes those saved values back into Set_Appserver so it can rebuild an equivalent channel after a failure. ServiceWrapper's constructor takes them as server and port, but nothing in the names says so. I am renaming the parameters to servidor and puerto, and the fields to g_servidor and g_puerto, to match the Spanish naming already used in this code. This is a pure rename. Argument order, abort-then-replace, and the login retry path all stay the same.

IClientFacade declares the same signature and is a COM-visible interface with a fixed Guid. Its parameter names have to change too so both read alike. Parameter names should not affect COM binary layout, but late-bound callers that pass named arguments probably need a check. There is nothing new to test. Existing coverage should simply confirm that reconnection after a failure still rebuilds the channel with the same two values.